The UI factory file no longer compiles. In the scroll-list helper, the background image and the ScrollRect are added by calling AddComponent on the RectTransform passed to Place, and a RectTransform does not offer that. The new screens, such as the death overlay, the confirm dialog and the loading overlay, also need headings and labels in bold. The text helper has no way to ask for that, so every caller would have to set the font style afterwards.

In the scroll-list builder, `go` is the RectTransform that is handed to `Place` and is later the parent of the viewport. The code then calls `go.AddComponent<Image>()` for the almost-invisible drag-catching background and `go.AddComponent<ScrollRect>()` for the scroller. Unity's Component type has no AddComponent, so these calls fail to compile. I'll go through `go.gameObject.AddComponent` in both places and keep `go` typed as a RectTransform. Retyping `go` as a GameObject would break `Place` and the viewport parenting, which both expect the transform. Nothing else about the background changes: the white sprite, the 0.001 alpha and the raycast target stay as they are.

For bold, I'll add an optional `bool bold = false` as the last parameter of `Text`. Putting it last keeps every existing positional call valid, including calls that already pass `title` and `outline` by position, as the death screen does. When the flag is set, `fontStyle` becomes `FontStyles.Bold`. When it is not set, fontStyle is left alone, so callers that don't ask for bold see no change. The new code doesn't touch the `title` or `outline` handling. Callers that want bold together with outline simply get both.

A test should check that a scroll list builds with an Image and a ScrollRect on the same GameObject as the RectTransform, and that the ScrollRect's viewport and content are wired up. It should also check that `Text` with bold on reports `FontStyles.Bold`, and that the default call leaves the style untouched.